The native-interop layer names its static entry points with an unexplained `PtrMethPointer_` prefix: `loadCasters`, `loadStreams`, `getCount`, `getAt`, `getPort`, `getText`, `getSendNmea`. That prefix clutters every call site and hides what each method does. These methods should be called by their plain names, and every caller, including the `Module1` accessors, should keep working with no change in behaviour.

In `Module1`, the two `NtripTable_LoadCasters` overloads are one-line forwarders. Each is marked PreserveSig and SuppressUnmanagedCodeSecurity, and each passes `accessorThis` (plus `mountpoint` in the two-argument case) to `CNtripTable.PtrMethPointer_loadCasters`. The overload with no string reads the built-in `s_Casters` list. The overload with a string reads an XML caster file and returns null when the file is missing or malformed. Once `CNtripTable` drops the prefix, these forwarders no longer compile unless they point at the new `loadCasters` names. The fix is to keep the accessor names, signatures and attributes as they are and change only the call target. I'm not adding aliases that keep the old prefixed names alive. That would leave two names for every method, which is exactly what this cleanup is meant to remove.

The rename has to reach every declaring type: `CNtripTable`, `NativeCasterList` and `CNtripSource`. It also has to reach the CoreNET wrapper that reads streams and casters. Other files probably still call the prefixed names, so I'll search the whole project for `PtrMethPointer_` before I'm done. Overload resolution stays the same, since only the names change and both `loadCasters` overloads keep their parameter lists. A test should check that both `NtripTable_LoadCasters` overloads still return the same lists as before, and that a missing XML file still gives null.